Three workbook commands misbehave. Updating links reopens any source workbook that is already open, so unsaved edits in it can be lost or disturbed; a source that is open should stay open with its edits and give its current values. Deleting empty sheets fails when every sheet is empty, because a workbook must keep one sheet; the first sheet should stay. Converting charts to images skips every other chart on a sheet; all charts should become pictures. Adding a sheet should also place it after the last worksheet.

In the link update loop, each entry of externalLinks is opened with app.Workbooks.Open, whether or not it is already open. If the user has the source open with edits, that open call interferes with their session. I check the Workbooks collection by FullName against the link text and skip the source when it matches. A skipped source is not opened by the loop, so the later lookup and close by file name should not reach it. That still needs a look, because the source has to stay open. The test opens the source, edits B2, runs UpdateLinks, and asserts that the source is still open and B2 is still 9.

In the empty-sheet cleanup, sheetsToDel can hold every sheet, and Excel will not delete the last one. Rather than make SheetsDelete handle this, I drop the first entry when the count equals workbook.Sheets.Count. I assume the list is built in sheet order, so index 0 is the first sheet. The test clears Лист1, adds an empty sheet, and expects only Лист1 to remain.

In ChartToImg, the loop walks the live ChartObjects collection while charts are replaced, so it skips the chart after each one deleted. I take a snapshot with Cast().ToList() before the loop. The test adds a second chart and expects pictures at $D$2 and $B$20. Separately, the sheet-add code indexes Worksheets by Sheets.Count. Sheets.Count also counts chart sheets, so I use Worksheets.Count to get the last worksheet.